The default database that the admin tool builds seeds the waste container capacity at 10, while the wash container next to it gets 99999. With 10 as the capacity, the waste container looks almost full on a fresh machine, which is wrong for a new database. It should get the same large default as the wash container. The default setup also passes each reagent composite's minimum and maximum response to a routine that expects whole numbers, and the project fails to build for that reason. The defaults should build and keep the same limits.

When the defaults are written, the machine row with serial "no serial assigned" gets a series of UpdateMachine calls. Machine_WashContainerCapacity is set to 99999 and Machine_WashContainerRemainingVolume to 10. The waste pair uses 10 for both Machine_WasteContainerCapacity and Machine_WasteContainerRemainingVolume. Both are SqlDbType.Int. So the waste capacity is the one value that breaks the pattern, and it seems to be a leftover rather than a deliberate limit.

The fix is to set the waste capacity to 99999 so it matches the wash container. I leave the remaining volume at 10 on both containers, so the two containers are again seeded the same way. 99999 fits easily in an Int column, so the parameter type stays as it is. I should check whether any code compares remaining volume with capacity in a way that depends on the old value of 10. It probably does not, since the wash container already runs with 99999 and 10.

The reagent composite section declares each response bound as a const double, for example 47000 and 205000, or 27000 for glutamate. It then passes these straight to AddReagentCompositeType. The routine probably takes its response limits as int, to match integer columns, and C# has no implicit conversion from double to int, so these calls do not compile. I need to confirm the parameter types before I commit to the fix.

There are two ways to fix it. I could change each const double to const int. Or I could cast at each of the six call sites: glucose, lactate, pyruvate, glycerol, glutamate and urea. I prefer the cast. It keeps the constant declarations and their grouping exactly as they are, and it limits the edit to the calls that feed the int parameters. If any of these constants is used as a double somewhere further down the same method, that use stays untouched. Every value is a whole number well inside the int range, so the explicit cast loses nothing. 47000, 27000 and 205000 all convert exactly. The AddReagentCompositeTypeLinData calls that follow stay as they are, and so does the rule that each reagent type is added before its composite.

Other pieces are moving alongside this. There is a shared database interface, a column descriptor for table updates, delegates for XML transfer and transmit progress, and an updater that brings older files up to the current revision. That updater adds the delta columns on Machine and ControlSample and sets DBRevision. It does not touch WasteContainerCapacity on existing files. So older databases probably keep the capacity they were created with, and only freshly built defaults get 99999. I should decide whether that is acceptable or whether existing installs also need the value changed.

A test should build a fresh default database and read back the machine row. Its waste container capacity should be 99999, its waste remaining volume should be 10, and the wash pair should be unchanged. For each composite, it should check that the stored minimum and maximum responses equal the integer values of the constants, with glutamate at 27000 and the others at 47000, and 205000 as the maximum throughout. A build check also matters here, since the casts exist to make the calls compile against the int parameters.